When the device culture uses a decimal comma (for example German), entering the knee-to-ground distance in inches plus a fraction goes wrong. Picking a perfectly ordinary value, such as 19 13/16 in, can bring up a "must not be above" complaint, and the stored distance is not the one chosen. Imperial entry should give the same centimetre and millimetre values on every culture: 22 3/16 in should end up stored as 565.

Both the inch setter and the fraction setter work out centimetres from inches and hand a string to model.ConvertKneeToGroundDistance. The inch setter formats with the invariant culture. The fraction setter formats with the current culture, and a decimal comma becomes a point inside ConvertKneeToGroundDistance. Either way the text that comes back uses a point. Each setter then reads it with a plain Double.TryParse, which uses the current culture. Under de-DE the point is a group separator, so "50.5" probably reads as 505 rather than 50.5. That turns the distance into something ten times too large, which would explain the "must not be above" message. The clean fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both setters, matching what the converter returns. I would rather not change the converter's output or the current-culture ToString in the fraction setter, since other callers may rely on them. The inch setter's truncation and the fraction setter's multiply-by-ten stay as they are. The comments need updating to describe the parse correctly.

The test sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block. It connects with lbs and ft / in, which needs Connect to accept units, with kg and cm as the default. It picks 13/16 and then 19 and asserts that no "must not be above" text appears. Then it picks 22 and 3/16, reconnects, and checks that SL_KNGND reads back 565. That exercises both setters.